The start-time options for the logger are described in terms that don't match what they mean. A stored 0 really means "start promptly" and 255 means "start by trigger", not "none" and "not assigned". The naming and documentation should say so, because configuring loggers depends on reading them correctly.

The two `Map` overloads convert between a stored minute count and `ELoggerStartTime`. Their summaries say two things. First, 255 means "not assigned". Second, any unknown number falls back to `None`, and `None` plus any unlisted value are written back as 0, so a stored 7 reads as `None` and saves as 0. That wording hides the real behaviour. The fallback state is the logger starting promptly, and 255 is the start-by-trigger setting. The enum members are probably being renamed elsewhere to match. Once that happens, these summaries would name a member that no longer exists, so they need rewording to `Promptly` and "start by trigger".

I only reword the comments. The mapping behaviour should stay as it is, which I still need to confirm against the method bodies after the rename. A test should pin down four things:
- 255 reads back as the trigger value.
- 0 reads back as `Promptly`.
- An unknown value such as 7 reads as `Promptly` and is saved as 0.
- Each listed value round-trips unchanged.